Level-up unlock item cells are reused, and that goes wrong in two ways. A cell that was once hidden for a building stays invisible when it is filled again. A cell that last held a building still opens the building tooltip after it switches to a resource. Reused cells should always show up and open the tooltip that matches their content.

In LevelUpUnlockItemController, the building setup path sets transform.GetChild(0).localScale to Vector3.zero and returns early in some case. Nothing ever sets that scale back. Neither the building path nor SetRes touches it after that, so a pooled cell that was once blanked stays invisible for good. SetRes also sets id but leaves isBuild alone, so OnIconPress probably still reads the old true value and opens the building tooltip for a resource.

I'll record the child's starting scale once, in the constructor after InitCom, so the cell keeps whatever prefab scale it has and I don't hardcode Vector3.one. The building path restores that scale when it doesn't take the hide branch. SetRes restores it too and sets isBuild to false. I'll update the doc comment on SetRes to say isBuild is now cleared. Tests should cover two sequences: a hide followed by a building, and a hide followed by a resource, checking that the child becomes visible again. They should also check that a cell going from building to resource opens the resource tooltip on press.